Loading a product graph plug-in and fetching a product graph from the service work through a second, near-identical copy of the base graph loader. The two copies differ only in the expected base class, the arguments passed to DoGraph, the service target and parameter element, and the error prefixes. Every fix to plug-in loading or to the service request has to be made twice, and the copies can drift apart. I want both paths to run through one shared implementation. Callers, error texts and the request format should stay exactly as they are today.

Today BaseGraphLoad.Invoke builds the DLL path from a_dir and a_name and hooks an AssemblyResolve handler. It looks up the type a_name.a_name and checks that its base type's full name is "Library.BaseGraph". It sets RPath, then calls DoGraph with the five-element array of DataPerson, DataIn, DataOut, DataOption and TheGraph. Any failure ends as an exception prefixed "BaseGraphLoad.Invoke - ". ProdGraphLoad.Invoke repeats this line for line. It checks "Library.ProdGraph" instead, puts Profile at the front of the argument array, and uses the "ProdGraphLoad.Invoke - " prefix. Service has the same split. The base version sends target "Base" with a Tool element. The product version sends target "Product" with a Product element. Both send the ObjectGraph command and then read back the graph file.

I want the varying parts passed in as parameters and the rest kept in one place. For Invoke those parts are the base class name and the already-built argument array. I add an internal overload that takes a_base, a_dir, a_name and an object array. It compares the base type against "Library."+a_base and calls DoGraph with the array it received. The error prefix becomes a_base+"Load.Invoke". For BaseGraph and ProdGraph that gives exactly the current texts, and so does the "was not derived from Library." message. The public Invoke keeps its signature and forwards "BaseGraph" with its five objects. ProdGraphLoad.Invoke forwards "ProdGraph" with Profile first. I prefer passing an object array over a typed signature or a virtual hook: the two DoGraph signatures differ, and reflection only needs an array anyway. The overload stays internal so that plug-in authors see no new surface.

Service works the same way. The internal overload takes a_base, the_target and the_item. The item becomes the element name inside Parameter, so the request builds the Tool or Product element with the value of the_tool. The public overload passes "BaseGraph", "Base" and "Tool", which reproduces the old request. The catch prefix becomes a_base+"Load.Service". The product service should call the shared overload with "ProdGraph", "Product" and "Product". I still need to confirm that the product file's Window-based overload reaches a Form-based path. The shared Service takes a Form, so a caller holding only a WPF Window would need adapting. Once ProdGraphLoad forwards, its reflection, IO, XML, cryptography and text using directives become unused and can go.

Two edge cases need care. First, the match is still on the direct BaseType only, so a plug-in deriving indirectly from ProdGraph is rejected, just as before. Second, the resolver must still be unhooked on every path. It is, because the unhook sits outside the try, as it does now.

Tests should show a BaseGraph plug-in and a ProdGraph plug-in each receiving their own argument arrays in order. A ProdGraph DLL handed to the base path should fail with "was not derived from Library.BaseGraph", and the reverse case should name ProdGraph. The error prefixes should still read BaseGraphLoad and ProdGraphLoad. The service request XML for each path should match the old one exactly, including the Tool or Product element.